In ElfMgr, the cached delegate that notifies the elf purchase result is stored in a static field named `kt`. The name says nothing about what the field does, and comments that refer to it are hard to follow. The field should get a descriptive name so the buy-callback flow is readable and easier to maintain. Behavior must not change.

The static field `kt` holds a delegate that is built once, on the first call, when it is still null, and then cached. When the delegate runs, it reads mBuyElfCallBack, clears that field, and invokes the callback if one is set. It is passed to PlayerItemManager.AddItemsByProductInfo. A comment in the purchase path explains that the cached callback is cleared before it runs, so whichever of the direct buyCallBack call and `kt` comes first is the only one that notifies. Reading that comment means knowing what `kt` is. I'm renaming the field to mNotifyBuyElfCallBack, which follows the m-prefix used by mBuyElfCallBack and mMaxLevelData and says what the delegate does.

This is a pure rename. The lazy null check, the delegate body and the argument passed to AddItemsByProductInfo all stay as they are. I'll update the field declaration, the null check, the assignment, the call site and the comment that names it. The field is private, so other files can't reference it, but I'll still search this file for any leftover uses. No new test is needed. The existing purchase flow should still notify exactly once, and a build confirms nothing still points at the old name.